When the device confirms an energy start or stop for several inputs at once, the driver only acts on the lowest input in the mask. Asking to start inputs 1 and 3 leaves input 3 marked as not running, and its energy counts are never reset. Every input named in the device's answer should be started, or stopped, and reset. Separately, the short history of measurement results should keep each cycle's own values rather than all showing the latest ones. Related comments that now describe the wrong behaviour should be corrected.

Today the energy-start answer handler calls GetInputIdx on the received string, which gives only the lowest set bit of the input mask. It sets fl_EnergyRun for that single input, zeroes that input's column in every row of gclDecoderTools.EnergyArray, and raises EVNT_IsEnergyMeasStarted. The stop handler clears fl_EnergyRun only for that same input. The command builder sends a 4-bit mask built from activeInput as two hex digits, and its comment already admits that the reply handler starts only the lowest input. So a multi-input request leaves the higher inputs out of sync with the device.

I'll keep GetInputIdx as the starting point and read the full mask from the answer's parameter with ExstractParam, converting it to a byte. Then I loop from that input up to the end of fl_EnergyRun. The lowest input is always handled, and any later n is handled only if bit n is set in the mask. For each handled input I set the run flag and zero its EnergyArray column. The stop handler uses the same pattern to clear flags. I could drop GetInputIdx and walk the mask from bit 0, but keeping it means the old single-input path still behaves exactly as before, and any failure in it still lands in the existing catch. The start event should still fire once per answer, not once per input. The UI reacts to one start, not to a count.

The edge cases are small. Shifting by n stays within the byte because the loop is bounded by fl_EnergyRun.Length. Inputs below the lowest set bit are never touched. A failure in parsing or indexing is still caught by the handler's try/catch. The comment in the command builder has to say that the reply handler starts each input in the mask.

The measurement history is a separate problem of the same kind. Every result added to gvaDeviceMeasureResultArray holds the same arrays as newDeviceMeasureResult, and that object is refilled every cycle, so the whole history shows the latest values. I'll copy newDeviceMeasureResult into a per-cycle local and give it cloned copies of the main-parameter, network-quality and harmonic arrays: amplitude, vector angle, angle, P and Q. newDeviceMeasureResult keeps following the latest cycle. This relies on DeviceMeasureResult being a value type, so that assigning the local does not alias the original. That is probably so, but I need to confirm it before relying on it. The clear-after-more-than-5 rule stays unchanged.

While I'm here, the comment about the repeat counter says that only the abort path clears IsRepeatCommand. I believe the device's EVNT[0] answer handling in DecoderTools.InitEvent also clears it. I'll check that, then reword the comment so it names both places and says that a repeat which times out again aborts.

The test should send an energy-start answer whose mask has two non-adjacent bits, such as SEVS[5]. It then checks that fl_EnergyRun is true for inputs 0 and 2 only and that the start event fired exactly once. After that it sends SEVP[5] and expects all four flags to be false again. A check that two history entries hold different array instances would also be worth having.